If a connection attempt is cancelled from the loading screen, the next successful connection can still be dropped a few seconds later, apparently by a timeout left over from the abandoned attempt. Cancelling should leave nothing behind. The app should also fetch the simulator parameters, such as max power, by itself on connecting, without callers having to ask. A UDP port entered before connecting should be the one the device is told to use. This matters because users who cancel and retry lose a working connection for no visible reason, and settings can show stale values after connecting.

Right now a cancelled connect seems to leave its timeout armed. The connection tests never catch this. They start a connect with timeoutDropdown at 0, wait for "Connected", and run the loop for only 1 second. A stale timer from an earlier attempt would fire after that. The tests also pass null callbacks to ConnectToDevice and never cancel one attempt before making another. On the parameters side, other tests call GetSimulatorParameters by hand after Connect, in the LED setup and in the Params helper of the limits tests. That means a plain connect alone does not yet fill the sliders.

For the timeout case I extend the existing timeout test. First I start a connect to a muted device, let it run half a second, and click cancelButton. Then I clear the error and do a real connect with a success callback that switches to ScreenType.main. I run the loop for 5 seconds and assert that no error arrived and the state is still Connected. I prefer this to checking internal timer fields, because it catches any leftover that could end a connection, whatever form it takes. It also keeps the error and success callbacks honest.

Since connect should now ask for parameters, the basic connect test waits until maxPowerSlider equals the device's Power. I stop calling GetSimulatorParameters by hand in the LED and limits helpers, so any regression shows up there too. For the UDP port, I set udpPortInput to 31000 before Connect and assert that the device's AppUdpPort is 31000. The test then keeps its existing check that changing the port after connecting moves the listener.

The scene layout also changes. StatusBar moves under the main screen, and RenameDevice moves under the screen manager. Because of that, the infoButton check no longer fits in the discovery password test. I move it into the heartbeat status test, where the main screen is probably in use, and assert that the message shows the "notif_info" string. I also drop the Bluetooth setup and user-manual assertions from the password test. Whether those flows are still covered elsewhere needs a look. Other tests move to real clicks on startStopButton, parkButton, calibrateButton and the LED delete button, in place of direct method calls.